User agents built on the field currently get no drawing layer. The local player's agent should draw on the player's own layer, and every other user should draw on one of the users' layers. Without this, characters are not layered consistently when the field renders.

Today BuildUser makes an AgentObject from the live user handler and takes its Agent. It wires the pair to the logic agent and returns it. It never gives the agent's Position a layer. The field's ActorLayer offers a single player layer through GetPC() and a queue of user layers through User, so the choice has to be made when the agent is built. I compare the incoming agent against Logic.Static.Entity.User to tell the player from the others. I do this here, not at some later draw step, because this is the one place every user agent passes through.

Dequeue takes a layer out of the pool. I still need to check whether anything puts it back when a user leaves, and what happens if the queue runs dry with many users. A test should pin down that the player always gets GetPC() and that each other user gets a distinct layer from the queue.